In the precinct-return form (frmDevolucionPrecintas), the warnings for a Desde below the minimum or a Hasta above the maximum leave the message box's buttons and icon unset. They should show as a plain informational message with a single OK button, so users read them as a notice about the allowed range.

Today the range check in frmDevolucionPrecintas compares lngDesde against Desde and lngHasta against Hasta. On a breach it calls ExpertisApp.GenerateMessage with the text and the limit, skipping the buttons and icon arguments. Whatever GenerateMessage defaults to for those arguments decides how the box looks. I'd rather not rely on that, and it probably doesn't mark the box as informational anyway. The limit is still substituted for the "|" placeholder, and the sub still exits afterwards.

I'll pass MessageBoxButtons.OK and MessageBoxIcon.Information explicitly in both calls, keeping the text, the substituted value and the early Exit Sub as they are. I considered changing GenerateMessage's defaults instead, but that would touch every caller. Other forms with the same omitted-argument pattern are worth a look. A test should confirm that an out-of-range value shows an OK-only information box and that nothing further runs.